Four test projects (Tools, Store, Routes and the core ProductEdge tests) each keep their own copy of the code that builds a Firebird test database: the same local connection settings and the same steps that find the shipped schema scripts and run them. When one copy changes, the others drift. I want a single place that defines how a test database is connected to and created from the schema files, used by every test project that makes its own databases, so they stay consistent and new suites don't copy it again.

In this project's EdgeHost, Connection builds an FbConnectionStringBuilder for 127.0.0.1 port 3050 as SYSDBA/masterkey, UTF8, pooling off. The private CreateAsync creates the database, walks up from AppContext.BaseDirectory until it finds 004_OblaRoProductEdge/schema, then parses and runs a single script with FbScript and FbBatchExecution. StoreHost and the Routes EdgeHost carry near-identical copies. RestaurantDatabases has a variant that takes several schema files and derives its connection from TestStore.ConnectionString(). The duplication is the whole problem; nothing is functionally broken.

I'll put one internal static helper in a source file that each test project compiles in, not a new shared test project. That keeps the types internal and needs no new project reference, though each csproj still needs a look to be sure the file is linked in. Its CreateAsync takes params string[] schemas, since that is the superset: RestaurantDatabases needs main.sql followed by main-restaurant.sql on one connection, and single-script callers pass one name. Connection moves into the helper with the fixed local settings. For RestaurantDatabases this replaces the TestStore-derived string, so I should check that TestStore.ConnectionString() points at the same server and credentials before relying on it. Routes passes logical names like "POS.FDB", so it maps them through its own File() before calling the helper and keeps a thin private Connection wrapper.

Here I keep EdgeHost.Connection public as a one-line delegate, because the host itself and probably the tests call it. The private CreateAsync goes away and the FirebirdSql.Data.Isql using with it. FbConnection is still used directly, so that import stays. No new tests are needed. The existing suites should still create the log and main databases from logserver.sql and main.sql and pass, and the restaurant fixture should still apply both of its scripts in order.